The settings save call after a customer import still uses parameter names that no longer fit what the parameters mean or how settings parameters are named. The import paths should still save the settings, ask for the UI to be updated, then refresh the view, exactly as they do now.

After a customer import, both import paths do the same four things in order. They reload only the customer cache through AppData.RefreshAsync with CacheToRefresh.Kunde. They call AppSettings.Save with refreshDefaultFilters set to true. They call RefreshView(null, false) so the changed customers are not read a second time. Then they show ImportErfolgreich. The name refreshDefaultFilters is narrower than what the flag is meant to say, which is that the UI needs an update after the save. It also does not follow the p-prefix naming the project uses for parameters. The parameters of Save are being renamed, so these named arguments have to follow.

I keep the named-argument style here and write pNeedUiUpdate: true, because a bare true would be easy to mistake for another boolean parameter. In another file, the contract-number code now passes Save(null, true) positionally instead of using saveOnlyNumbers. I should check that this positional true still lands on the numbers-only parameter. Every other caller that uses the old names needs the same update, or the build fails. The order of refresh, save and view reload stays as it is. A test should pin down that an import still saves the settings with the UI-update flag set and refreshes the view once.